Nothing checks what happens when a player opens a purchased (non-free) supply crate. Add a test confirming that opening one puts its guaranteed item, picked to fit the player's gear, and its tier rewards into the inventory. That keeps regressions in crate payouts from going unnoticed.

The test class already covers level unlocking through GameDataUnlocking, but nothing exercises SupplyDrop.AwardRewards for a premium crate. I want a test that takes the bought crate with ID 1 (the one where IsFree is false) from SupplyDropsData. It should record how many items the inventory holds, call AwardRewards(crate, 0) on a SupplyDrop attached to a fresh GameObject, and then check that the count has grown by exactly crate.NumberRewards. My guess is that NumberRewards includes the guaranteed gear-dependent item plus the tier draws, but I still need to confirm that in the crate data.

SupplyDrop is a MonoBehaviour, so it has to live on a GameObject. The MakeObjects and ClearObjects helpers set up and tear down the scene objects the other tests rely on. I'll wrap the award call in try/finally so a throw there can't leak objects into later tests. Checking the count rather than specific items keeps the test stable even though the subtype choice and tier draws can vary.